If I start a jog on one item's transform and change the selection while the jog is still animating, the jog's movement lands on the newly selected item. The first item is left part-way through, and the new item ends up with a transform it never had. A running jog should finish on the item it started on, and the new selection should keep its own values.

Right now the spinner change handler writes the gathered translation, rotation and scale into whatever `Placeable` is at that moment. `UpdateObserver` only calls `UpdateUI`, and the entries in `activeJogs` keep ticking. So once the selection moves, each later jog step, and the jog's return to its baseline, goes into the new item. I will keep the item that `UpdateUI` last loaded into the spinners and write to that one, not to the live `Placeable`. That way a write always goes to the item whose values the spinners are showing. Before reloading the UI on a selection change, I will also run every active jog to `Jog.JogDuration` and clear the list. Each baseline is then written to its own item before the spinners switch.

The test should set `tranX` on the model, select a bone, and start a jog on `jogTX`. It then switches back to the model partway through the jog and waits long enough for the jog to have finished. After that, the bone's translation should be zero again, the model should be at (3,0,0), and `tranX` should read 3.